A comment in SettingsMenuUIManager says the cloud sync UI is created under the settings menu root, but the code actually parents it to the pause menu root. The comment should describe where the UI really lives, so nobody is misled when working on menu hierarchy or visibility.

In the setup code of SettingsMenuUIManager, after the audio slider buttons are collected, the cloud sync UI prefab is instantiated with NGUITools.AddChild. Its parent is GenericUIManager.MenuRoots indexed by MainGameController.EState.Pause, which is the pause menu root. The comment above that call says "settings menu root". That is wrong, and it could lead someone to look for the object in the wrong hierarchy, or to assume it is hidden when the settings root is hidden.

The right fix is to correct the comment, not to move the instantiation. The surrounding design, where the UI is created once and kept hidden until CloudSave or CloudLoad shows it, probably depends on the pause root, and reparenting it would be a behavioural change with unknown effects. I am only changing the wording, so runtime behaviour stays the same and nothing needs a test. It is worth a quick check whether other comments or docs repeat the same wrong description.